The graph change handler for motor dimensioning specifications no longer builds against the reworked shared motor API. Its availability checks for cooling method, energy efficiency, pole/speed/frequency and windings still pass an argument by a name that `MotorDimensioningSpecifications` no longer uses. Its list of candidate cooling methods also refers to `CoolingMethod` members that no longer exist. The handler needs to compile again and keep its current behaviour. When the motor series or supply system changes, it should still revalidate or reset the stored selections, and the unspecified cooling method must stay among the candidates.

Today the handler asks `MotorDimensioningSpecifications` whether each specification is available before it touches the stored value. This happens in the main update path, in `UpdatePoleSpeedFrequencyWindingInTransaction`, in the pole/windings validity checks and in `OldCoolingMethodStillValid`. Every call passes `isCheckUseOfSoftwareOption: false` as a named argument. `GetAvailableCoolingMethods` builds a fixed array of every possible `CoolingMethod` and hands it to `_dimSpecDataProvider.GetAvailableCoolingMethods` for filtering against the motor series. That array starts with `CoolingMethod.Unspecified` and then lists A, F, IC410, IC411 and IC416.

Both of those now break the build. Elsewhere, callers such as the dimension-spec controller call `IsAvailable_CoolingMethod(isAxisForDriveSystem)`. The `Motor` class calls `IsAvailable_Windings` with a second argument from `PortfolioSelectionConsequences.IsAxis4DriveSystem(...)`. So the trailing boolean parameter is probably no longer named `isCheckUseOfSoftwareOption`, and the named argument no longer resolves. The `CoolingMethod` enum now exposes `UNKNOWN`, `ForceVentilated`, `SelfVentilated`, `WaterCooling`, `NaturalCooling` and `OpenCircuitVentilation`, which is what the controller's `_coolingMethods` list uses. The old member names are gone.

For the availability calls I keep the literal `false` and pass it positionally, not under the new parameter name. That is the smallest change that compiles, and it leaves the boolean each call gets exactly as it is today. I notice that the other callers now feed a real drive-system flag into this position. The meaning of `false` here has probably shifted with the parameter, so whether this handler should compute that flag from the motor's group, as `Motor` does, needs a separate look. I will not quietly fold that decision into a build fix. The same applies to all seven call sites: the two cooling-method checks, energy efficiency, the two pole/speed/frequency checks and the two windings checks.

For the cooling methods, the candidate array has to cover every value the provider might return. The old `Unspecified` maps to `UNKNOWN`, and the accompanying comment should say so. The reason it is there at all is still that the provider can report "unspecified" as an available method. The remaining five old members become the five remaining new ones, so the array still holds six entries. Their order probably does not matter, because the provider filters rather than ranks, but I will check that `GetAvailableCoolingMethods` on the data provider does not rely on position.

Edge cases are about how the results are used downstream. `OldCoolingMethodStillValid` compares the stored selection against `GetAvailableCoolingMethods`. If a stored value of `UNKNOWN` is dropped from the candidates, a previously valid "unspecified" selection is treated as stale and reset. `SetCoolingMethodsInTransaction` would then rewrite it on every series change. Keeping `UNKNOWN` in the array avoids that.

A test should fix two things. First, after a motor series change, a stored `UNKNOWN` cooling method survives when the provider reports it as available. Second, each of the six candidates reaches the provider. For the availability calls, a test should confirm that the pole/speed/frequency and windings selections are still validated or defaulted exactly as before for a solution that offers them, and left untouched for one that does not.